Several methods of the calendar form use a generic local variable named S for quite different purposes. It holds the DataView row filter in the grid refresh, the button's function code in the toolbar click handler, and the text put in the Descrizione column when an appointment is saved. The short, reused name makes each method harder to read and review. It also hides what the value means, especially where it is overwritten for the per-employee view. I want these locals to have descriptive names. Behaviour must stay exactly the same.

Today three methods each declare a local string called S. In AggiornaGrid it is the filter expression built from Filter, the NOT Elimina clause and the date range taken from DataConsiderataDa and DataConsiderataA, and it is passed to the DataView constructor. In tlbStandard_ButtonClick it is the Tag of the clicked toolbar button, and it drives the switch over function codes such as "HELP". In the block that fills objDataRow after an appointment is edited, it starts as an empty string and collects the employees' Cognome values separated by ", ". When TipoVisualizzazione is "Dipendente" it is replaced with the commessa's Descrizione, and then it is written to objDataRow["Descrizione"]. None of this is wrong. The name just tells the reader nothing, and in the last case it hides the fact that the value is the description column.

I'm giving each one a name that matches its role: RowFilter, CodiceFunzione and Descrizione. They are all method-local, so their scope ends at the method. Renaming inside each method cannot collide with the others or affect callers. I'll still check that no other local or parameter in those methods is already called RowFilter, CodiceFunzione or Descrizione. Naming the local Descrizione is fine even though the commessa object has a Descrizione property, because that property is reached through member access on the result of GetCommessa_ByCodice. The string key "Descrizione" is also unaffected.

I'm deliberately not restructuring anything while I'm here. I could extract the filter building or the description building into helpers, or drop the redundant `?? ""` on a value that comes from ToString. Each of those carries its own small risk and deserves its own review. The filter string, including the MM/dd/yyyy date format and the # delimiters, keeps identical contents. The switch keeps its null-coalescing form. The override for the Dipendente view keeps the same condition and order, so the employee list is still built first and then replaced.

No other files need to change, because the identifiers are local. Testing is about showing nothing moved. The grid should still show the same appointments for a given date range and filter. Each toolbar button should still trigger its action. After editing an appointment, the Descrizione cell should show the comma-separated surnames in the normal view and the commessa description in the "Dipendente" view. A clean build is also needed to confirm that no reference to the old S is left behind.